Unpacking a gzipped script lowercases the whole output path, so a file under a directory such as "C:\T\Data.SQL.gz" lands at "c:\t\data.sql". Only the file name should be lowercased, the way GetFullFileName treats names, leaving the directory part untouched.

Right now the unpack method hands GZipCompress an OutputFile built by lowercasing the entire input path and stripping ".gz". Lowercasing every directory segment gives a path that no longer matches the caller's directory. On a case-sensitive file system, or anywhere the returned path is compared to the original directory, this goes wrong. The returned OutputFile is what the caller goes on to use, probably to run the script, so it should keep the directory exactly as given.

The fix is to find the last backslash or forward slash, keep everything up to and including it as is, and lowercase only the remaining file name before removing ".gz". If there is no separator, LastIndexOfAny returns -1, nameStart becomes 0, and the whole string is treated as the name, the same as today. The Replace still removes every ".gz" occurrence, but now only inside the name, no longer in directories. A test should check that "C:\T\Data.SQL.gz" yields "C:\T\data.sql" and that a bare name behaves as before.